When the dashboard's table has unsaved edits and the pipeline file changes, the data reload is skipped but never retried after saving, so the dashboard keeps showing stale pipeline data. Separately, a language listed twice among the targets is checked twice in the coverage tally. Both should report correctly.

The refresh check skips LoadData while IsDirty() is true and leaves manifestSeen alone so that the reload is retried later. The action row, though, is rebuilt regardless of dirtiness, and BuildActionRow records pipelineSeen itself. Once it runs, pipelineTime equals pipelineSeen, so a pipeline-only change no longer triggers LoadData after the edits are saved. I could move the pipelineSeen bookkeeping out of BuildActionRow, but other callers probably rely on it. Gating the rebuild on the same !IsDirty() condition is simpler: the action row waits with the reload, and both fire together once the table is clean. A test should edit the table, touch the pipeline file, save, and check that the data is reloaded.

In the coverage loop, targetLanguages can hold duplicates, so Coverage runs twice for the same language and probably inflates missing. Iterating over targetLanguages.Distinct() keeps each language to a single pass while still skipping NativeLang. A test should list one language twice and check that it is counted once.